Once the level guide is opened and closed, the star timer stops running. The time bar freezes and the stars are never taken away. The clock must keep counting down after the guide hides the top panel, or the level's time limits mean nothing.

Right now the Timer builder creates a "Timer" object under the top panel and puts the TimerPanel component on that same object. The guide hides the top panel, which deactivates everything under it. The component's loop then stops with it, and probably stays stopped, so the time bar no longer moves. I keep the visible "Timer" object, with its level number and TimeProgress bar, where it is under top. The component itself moves to top's parent, the HUD, which the guide does not hide, so its loop keeps running while only the visuals disappear. Building the children of go still works as before, because go becomes the Obj returned by SceneKit rather than timer.gameObject. I still need to check that nothing looks up TimerPanel as a component on the "Timer" object itself.

A test should load a level, open the guide, close it, read timeProgress.Value, wait a while, and assert that the value has dropped.